Two places in the game controller end hammer mode and discard the ball waiting to drop, and each spells out the same sequence of steps. They can drift apart. Clearing a round and ending the game should share one routine for this teardown, with no change in behaviour.

ClearRound and the game-end path both turn off UseChuiZi, hide m_uiGame.ChuiZiPanel, destroy newballObj and null out newball, newballObj and newballRigid2D. ClearRound then also destroys the balls from GetBallList and BingXiangball, and resets BingXiangball and hitObj. The game-end path sets endflag, GameStop and m_state, does the shared part, then starts GameEndIE. Because the shared part is written out twice, a fix to one copy (for example, a new piece of waiting-ball state) could easily miss the other.

I'll move the shared part into one private helper that ends hammer mode and drops the waiting ball, and call it from both places. ClearRound keeps its extra cleanup of the ball list, BingXiangball and hitObj, and the game end still skips those. The order inside ClearRound changes a little, since the waiting ball is now destroyed before the listed balls. That should be harmless, because Destroy is deferred to the end of the frame. A check should confirm that after a round is cleared or the game ends, the hammer panel is hidden and UseChuiZi and newballObj are reset.